The code that parses '&'-separated server replies names the split array differently in each screen: mySplitResult, req, final, resources, splitter, str and so on. This makes the shared reply format hard to recognise. One descriptive name used in every screen would make the parsing easier to read and to compare across files.

In this handler the reply string is split on '&' into mySplitResult. The third element gives the message and the second gives the status, and each is split on '=' to get the value. The name says nothing about what the array holds. Other screens parse the same reply layout under req, final, resources, splitter, str and resplitRes. I want responseParts everywhere, because that is what the array is: the fields of one server response. Some files also have msgText-style helpers with odd names such as ResPlitExpected and strArrValue, and productDict1, which I'll rename to msgText and groupDict so they match.

This is a rename only. The indexes, the '=' splitting, the error-code check and the IndexOutOfRangeException path for short replies all stay the same. There is nothing new for a test to pin down beyond the existing parsing: a well-formed reply still yields its message and status, and a reply with fewer than three fields still reaches the response-error alert. I'll check that every use of the old names in each method is updated so the code still compiles.